DirectPluginBuildClient no longer builds against the shared plugin compile API. CompileAssemblyAPI is now a type whose Request and Response are nested in it, and Request's constructor takes camelCase parameter names. The direct in-process build path must compile again and still forward every argument.

Today DirectPluginBuildClient imports lanrovel.shared.PluginsMgr.CompileAssemblyAPI as a namespace. It builds a Request with named arguments PluginName, SourceFiles, DependencyDlls and UsePathMap. It then maps the Response fields ExitCode, StdOut, StdErr, Dll and Pdb into a CompileAssemblyResponse. The shared API has been reshaped: CompileAssemblyAPI is a type that holds Request and Response, and the constructor parameters are camelCase. As a result both the import and the named arguments fail to compile.

The smallest fix is a using static import, so Request and Response stay usable by their short names, plus renaming the named arguments to pluginName, sourceFiles, dependencyDlls and usePathMap. I could switch to positional arguments instead, but I keep named ones. If the parameter order changes later, they still bind by name rather than silently swapping sourceFiles and dependencyDlls. BuiltinPluginAssemblyLoader needs the same edit. The response mapping stays unchanged. A test should check that each input reaches the service under the right parameter, and that all five response fields pass through.